The land-tax tenure that the game currently calls "eminent domain" should be called "socage." The current name reads wrong for what the tenure means in play, and it appears in code, comments and player-facing text. Taxing behaviour must stay exactly the same: only zones under this tenure or stewardry are taxed per zone. Only the name changes.

RemoveResourcesFromCurrentSeasonTaxesByZone returns early unless the producing zone has a tenure whose type is ZoneTenure.TenureType.eminentDomain or stewardry. In that case it takes the reserved goods off this season's taxes. The behaviour is correct. The problem is the name of the enum member and the doc and inline comments that use it. I am renaming the member to socage and updating the summary and the inline comment here. I am keeping the condition's shape exactly as it is, checking for null first and then excluding any type that is neither socage nor stewardry, so only the identifier changes.

Renaming the enum member will probably break every other place that references eminentDomain. Those need a project-wide search, including switch statements, UI labels and localisation keys. Serialized saves also need a look. If tenure types are stored by name, older saves that contain "eminentDomain" may need a mapping so they still load. If they are stored by ordinal, the member's position must not move. A test should confirm that a socage zone and a stewardry zone still have their taxed share removed. It should also confirm that other tenures and a null tenure are left untouched.